After a calibration parameter is changed on a channel, its zero-scale register value is not reset. Only the full-scale value is reset, and it is written twice. Both Zsr and Fsr should return to their defaults, so that stale zero-scale data is not used for the next calibration.

ChangePara clears zsEnd and fsEnd for the channel on the selected board, AdcCalib(BselNum). It then writes 8388608 into Fsr and straight away overwrites Fsr with 2097152. The first assignment was clearly meant for Zsr. As things stand, Zsr keeps whatever the last zero-scale produced, even though zsEnd and the lblZsrCh label say that zero-scale is void. The fix is to point that first assignment at Zsr and update the comment to give both defaults. I am not adding a separate reset helper, because the two-line pattern is already here and only the target is wrong.

The other form file now sets BselNum from TabControl1.SelectedIndex at startup instead of 0. That probably makes the reset land on the board the user can actually see. A test should change a parameter on a channel with nonzero Zsr and Fsr, then check that Zsr is 8388608 and Fsr is 2097152. It should also check that the other channels and the other board are untouched.